Looking up a product assembly by short name today walks only the app domain's loaded assemblies, in whatever order they arrive. When several assemblies match a name like "Shell", the lookup can return the wrong one. A package should be able to claim its own assembly so lookups prefer it.

Right now GetAssembly enumerates AppDomain.CurrentDomain.GetAssemblies() and takes the first assembly whose name equals the short name or ends in "." plus the short name, compared ordinally. That suffix rule is loose. If more than one loaded assembly ends in ".Shell", the result depends on load order, and nothing lets the owning package say "this one is mine". I'll add a static list that a package fills through RegisterAssembly, and have the lookup search that list before the domain's assemblies. Duplicate registrations are skipped with Contains.

I'm keeping the domain scan as a fallback rather than requiring registration, so callers that never register behave as they do today. A registered assembly will simply appear twice in the combined list, which is harmless because the first match still wins. The list isn't locked, so registration is probably best done early, from package initialization. The shell package probably needs to make that call; that still needs a look. A test should register an assembly and check that GetAssembly returns it even when another loaded assembly also matches the name.